Reading users from a chip card reports success even when reading the user entries fails, so the setup page moves on as if everything worked. Cancelling PIN entry on the PC keyboard leaves the progress window visible and the reader connected. Both paths should report their real outcome and clean up.

Right now, when one or more users are found on the card, ReadChipcard calls ReadChipUser and ignores what it returns, then disconnects and returns true. The existing comment admits this: the page reports success once entries exist. A partial or failed read therefore looks like success to the caller. The fix is to keep ReadChipUser's result and return it after the existing cleanup. The local progress window is still hidden and the reader still disconnected on both outcomes, because the local reference is still set even if ReadChipUser has already hidden its own copy. The grid keeps showing whatever rows were filled.

The early return after a cancelled PIN entry via send.GetPin skips cleanup entirely. It should hide prg, clear it, and call reader.Disconnect, the same as the other exit paths. Tests should check that a failing ReadChipUser makes ReadChipcard return false, and that a cancelled PIN leaves no window visible and the reader disconnected.